The packet handlers that refresh open dialogs reference form IDs that don't match the names the form enum uses for those dialogs. The military group renew dialog, the event dialog, the new-event main dialog and the new-event info dialog are all looked up under the stale names. As a result, the handlers either fail to build against the current enum or ask for the wrong form, and the open dialog quietly stops refreshing. I want every lookup in these handlers to use the correct current ID, so hero lists, event tabs, event titles and event info update when their packets arrive.

Today the handler file finds dialogs through FormsManager with IDs like SOL_MILITARYGROUPRENEW_DLG, NEWEVENT_DLG, NEWEVENTMAIN_DLG and NEWEVENTINFO_DLG. After the lookup it casts with `as` to the concrete dialog type: SolMilitaryGroupRenew_DLG, Event_Dlg, NewEventMain_DLG or NewEventInfo_DLG. Each site follows the same pattern. It either checks IsShow first or goes straight to GetForm, then null-checks the cast result, then calls RefreshSolList, Set_EventTitle or Refresh_EventInfo, or compares m_eCurrentTapIndex on the event dialog.

The cause is that the G_ID names these call sites use have drifted from the ones the form enum probably defines now. I need to confirm that against the enum itself. The names I'm moving to are SOL_MILITARY_GROUP_RENEW_DLG, EVENT_DLG, NEWEVENT_MAIN_DLG and NEW_EVENTINFO_DLG. Some of the same new names show up in the sibling handlers and in ItemSocketManager, which move to them at the same time, though the old names they replace there differ. If a stale name no longer exists, this is a compile error. If it still exists but points at a different form, the failure is worse because it is silent: IsShow can return true for some other window, and the `as` cast then yields null. The refresh is skipped with no log.

I'm doing a straight rename at each call site and leaving the surrounding logic alone. One alternative would be to add alias members to the enum for the old names. That would keep two spellings for one form, and it would collide with EVENT_DLG, which the attendance handler has been using for EventAttendanceDlg. Another alternative would be to look forms up by type rather than by ID, but FormsManager's API is ID-based everywhere else. So matching the enum is the least surprising fix.

The EVENT_DLG collision is the edge case that needs the most care. In this file, EVENT_DLG has to mean the Event_Dlg window, because that is what the burning-tab and event-info branches cast to. The attendance handler has been asking for EVENT_DLG and casting to EventAttendanceDlg. It has to move to EVENT_ATTENDANCE_DLG in the same change, or it will find Event_Dlg, get null from the cast, and skip StartAttendCheckEffect. Other parts of the same wider change also need to land together:
- GetItemDlg is loaded via GET_ITEM_DLG.
- The period-event dialog is found under PEREODEVENT_CHALLENGE_DLG. That spelling looks odd, but I'll use whatever the enum actually declares.
- The lobby is found under LOBBY_DLG.
- The Babel tower main dialog is found under BABELTOWER_MAIN_DLG.
- The tooltips are found under ITEM_TOOLTIP_DLG and ITEM_TOOLTIP_RENEWAL_DLG.

I should also search the rest of the project for any remaining uses of the old identifiers, since any stragglers would break the build or misroute the same way.

The branch logic itself does not change. The military group refresh stays unconditional after clearing, and stays gated on i32EventHeroCount being greater than zero in the add and delete paths. The IsNewEvent and IsLimiteEvent checks still decide which event window is refreshed. The Korean comments stay as they are.

A test should open each dialog and deliver the matching packet, then confirm the refresh method is actually reached and not skipped by a null cast:
- The renew dialog gets RefreshSolList on clear, and on add or delete with a positive hero count.
- Event_Dlg reacts on the burning-tab path when the current tab is NOW.
- NewEventMain_DLG gets Set_EventTitle when new-event content is enabled.
- NewEventInfo_DLG gets Refresh_EventInfo under the limited-event mode.

I'd also pin down that with both the attendance dialog and the event dialog open, the attendance packet plays the check effect on the attendance dialog and does not touch Event_Dlg.